The event scheduler's public update flag is misspelled as IsExistsLatestCunnectHubVersion. The view model uses this name to watch for updates and show the update prompt. It should be spelled correctly so the API reads properly and is easy to find. The update-available behaviour must stay exactly the same.

The view model handles SchedulerPropertyChanged. When the changed property name matches nameof the ConnectHub-version flag or IsExistsLatestDllVersion, it calls CheckUpdate. CheckUpdate ORs the two flags into IsUpdateAvailable and invokes ShowUpdateWindow when that is true. The misspelled "Cunnect" name is part of the scheduler's public surface, and a plain cleanup pass in the scheduler is fixing it along with other names such as "leatest" and b_default. Because the view model refers to the property, its references have to move in the same step, or the build breaks.

I keep nameof rather than switching to a string literal. With nameof, the event filter tracks the rename at compile time. If the scheduler raises PropertyChanged using nameof too, the notification name and the filter stay matched. If it raises it with a hard-coded string, the prompt would silently stop firing, so that needs a check. Any other callers of the old name, or bindings to it in XAML, probably also need a look. A test should set the renamed flag on the scheduler and assert that IsUpdateAvailable becomes true and that the update window is requested.